The members of the `ExperimentTriggerMode` enum repeat the type name: `ExperimentTriggerMode.HardwareTrigger`, `ExperimentTriggerMode.SoftwareTrigger` and `ExperimentTriggerMode.Untriggered`. Call sites read awkwardly as a result. I want the shorter names `Hardware`, `Software` and `NoTrigger`, used the same way everywhere in the acquisition engine. Trigger behaviour for every component must stay exactly as it is today.

This executer picks a local trigger mode from `applyParameters.UseTrigger`. It uses `this.TriggerMode` when triggering is requested and `SoftwareTrigger` otherwise. It then switches on that value, and only the `HardwareTrigger` case records parameters for a task list. Start and Stop both call `MDSController.ForceBlanking()` when `TriggerMode` is `HardwareTrigger`. None of this logic is wrong. The only need is that the enum members are being renamed, so every reference here has to follow. Otherwise the file no longer compiles.

I'm renaming outright rather than keeping the old names as aliases with equal values. Aliases would leave two spellings in use. They would also risk duplicate case labels in switches like this one. The numeric values and their order must not move, because the MDS validator compares trigger modes with `<` to pick the lower one. The other validators, the AOTF and laser executers and the base executer also need their references and prose comments updated. One comment cites a template name written as "ExperimentTriggerMode.HardwareTrigger". That probably means templates, config or serialized data are looked up by the enum's string form, and that still needs a look before the rename is complete. Tests should pin down that `UseTrigger` false still takes the default branch, and that a hardware-triggered executer still forces blanking in both Start and Stop.